The mouse listeners in this panel no longer match the shared mouse input API. The panel refers to event and button names in an old prefixed style (kUp, kScrolled, kRight, kMiddle) that the PriviZo.InputEvent mouse enums no longer offer, so the panel probably does not compile. The right-click-up listener and the middle-wheel scroll listener must keep working, and unsubscribe on teardown, just as they do now. The panel's references should follow the same naming that the other panels across the project now use.

The panel subscribes to two mouse events on enable and drops them on teardown. One is a button-up on the right key, routed to OnMouseRightClickUp. The other is a scroll on the middle key, routed to OnMouseScrollingEventListener. Inside the scroll handler there is a second check, eventinfo.mousekey == EMouseKey.kMiddle, before it tests whether the target is btnPlayOverTip or one of its children. All of these use the k-prefixed members. The mouse enums in PriviZo.InputEvent now name the same things Up, Scrolling, Right and Middle. Other panels are being moved to those names from several older spellings, including MouseButtonUp, MouseScrollWheel, MouseUp, button_down and MOUSE_DOUBLE_CLICK. This file is simply one of the stale callers.

I bind EMouseEvent and EMouseKey explicitly to PriviZo.InputEvent with using aliases at the top of the file. The code already calls MouseManager.Instance with the short names, so I expect the enums to resolve through a namespace import. With several namespaces imported, though, the short name could become ambiguous, or could resolve to an old type of the same name. An alias fixes the binding in one place. It also keeps the call sites short, unlike the fully qualified PriviZo.InputEvent.EMouseEvent.Down style that one dialog uses. This matches how the sibling panels handle it.

The things to get right are consistency points. Each RemoveMouseEventListener call must use exactly the same event, key and handler as its AddMouseEventListener call, or the listener leaks past teardown. Both pairs therefore move to Up/Right and Scrolling/Middle together. The key check inside OnMouseScrollingEventListener must also compare against Middle. If it still pointed at a different member, the handler would silently ignore every scroll. The comment saying this does not duplicate the PlayControlPanel listener still holds, because only the names change. MouseManager.ResonseInfo and its mousekey field I leave as they are. Whether the mousekey field is still typed as this same enum needs a look when I build.

A test should show three things. A right-button release reaches OnMouseRightClickUp. A middle-wheel scroll over btnPlayOverTip or its children reaches the scroll handler and passes the Middle check. After teardown, neither handler fires, which proves the remove calls match the add calls. A plain compile of the project is the first gate, since stale enum members show up there immediately. Other files still on old names would fail in the same way.